Several places in this form still use bare numbers where named enumerations already describe the same values. These include the saved language setting, the measurement speed parsed from the instrument's reply, and the type code and sampling or speed values read from binary waveform files. This makes the code hard to read and easy to break when someone edits it. I want those spots to use the existing names, so the meaning is visible where the value is used. Behaviour must not change: the same stored settings, the same speed values and the same file conversions.

The language handling now switches on Properties.Settings.Default.Language using the literal cases 0 to 4. Save_Setting writes those same literals back, and the comment on the switch already says the values follow the LANGUAGE order. The speed query response maps FAST to 20, FAST2 to 10 and everything else to 100. Convert_File reads a uint type code at offset 4 of the file and switches on the literals 1u to 36u. For each case it sets mode, meas and either measSpeed_Sampling (2 up to 512) or measSpeed_Sampling_Fast (100, 20 or 10). The WAVE_TYPE, LANGUAGE, SPEED_TYPE and SAMPLING_TYPE enums carry exactly these meanings, but none of this code refers to them. A reader has to count through the enum to learn that case 23u is BDV waveform at sampling 4.

The fix is to use the enums at every one of these sites. I cast the value being switched on to the enum: the stored int to LANGUAGE, and the uint from BitConverter.ToUInt32 to WAVE_TYPE. Each case label becomes a member name, and each numeric assignment becomes an int cast of the matching SPEED_TYPE or SAMPLING_TYPE member. I could instead keep the literals and add comments, or build a lookup table from type code to settings. Comments drift out of date, and a table would restructure Convert_File, including the IR trend flag handling, for no gain. Casting inside the existing switches keeps the shape of the code and puts the names where they are used.

The substitutions only hold if the enum values equal the old literals. The WAVE_TYPE summary says members 1 to 36 equal the file type codes, so I need to check that each case name lands on the right number. For example, W_TREND_100 must be 2, IR_WAVEFORM_4 must be 15, and BDV_TREND_10 must be 36. I also need to confirm that SPEED_TYPE.SPEED_20, SPEED_10 and SPEED_100 hold 20, 10 and 100, and that the SAMPLING_TYPE members hold 2 through 512. A duplicate label would fail to compile, which catches some mistakes, but a member placed on the wrong number would not. While I'm there, I'll reword the WAVE_TYPE summary so it no longer says Convert_File switches on the raw number.

Out-of-range values keep their current behaviour. Casting an unknown uint or int to an enum is allowed and simply matches no case. A stray type code still leaves mode empty, and the following check still rejects the file. An unexpected Language value still checks no menu item, so Save_Setting still falls back to AUTO. The cast from uint to WAVE_TYPE is an explicit conversion. Very large codes probably just wrap or fail to match, which is no worse than before, but I should make sure it compiles cleanly against whatever underlying type the enum has.

Nothing outside this class should need to change. The settings still store an int, and the file format is untouched. The Language assignments in Save_Setting become int casts of LANGUAGE members, so the persisted numbers stay identical. The flag for IR trend codes 4, 33 and 34 stays on the same three cases.

A test should feed Convert_File a file for each type code from 1 to 36. For each one it should assert mode, meas and the sampling or fast-speed value, and check that flag is set only for the three IR trend codes. An unknown code should still be rejected. For settings, storing each language value from 0 to 4 and an out-of-range value should round-trip through load and save with the same results as today. The speed parsing should still yield 20, 10 and 100 for FAST, FAST2 and anything else.